When I type a polygon vertex count such as "4.5" or "5.0" in the context bar, the text goes into the VertexCount attribute exactly as typed. The drawing and the saved property then read a non-integer count. The count should always be stored as a whole number. The star's convex vertex count has the same problem.

SetPolygonVertex accepts any text that parses as a double and differs from the stored value. Inside the memento it writes the raw string to the VertexCount attribute. So "4.5" or "5.0" ends up in the XML verbatim. The drawing and the saved property then read that attribute, and they probably expect an integer. The validation itself is fine, and I want "5.0" to keep working. The fix is to normalise at the point of storage: parse the string and truncate it with an int cast before SetAttribute. Truncation means "4.5" becomes 4. Rejecting fractional input in the check instead would change what the user is allowed to type. The doc comment needs rewording to say the count is stored as a whole number.

The star's ConvexVertexCount setter writes the raw text the same way, so it gets the same conversion. Its comment also needs updating. Because the parse now happens inside the memento, it probably relies on the earlier check having already confirmed the text parses. A test should show that "5.0" stores "5", that "4.5" stores "4", and that undo/redo still restores the previous value.